The channel-map writer and its neighbouring helpers carry clutter that makes them harder to read and review. The local message-prefix constants are all misspelled as "NANE". Several objects are created only to be overwritten on the next line. Variables are set to null just before they get a new value. There are empty finally blocks. The logging helpers keep unused exception variables and mix qualified and unqualified type names. I want this tidied up so the code reads cleanly. What it writes, logs and throws, including every exception message, must stay exactly as it is today.

Four of the writer's public entry points are fill_EPGchannelmap, fill_channelmap, fill_channelmapTempService and fill_channelmapService. Each one builds a lineup through fill_channelMapCollection and writes it either to the temporary XML or, depending on the manual update marker, straight to the EPG file or merged through SolnoLin.CompareDeserializeData. Each method declares a local string constant holding its own "WriteChannelXML::method()::" prefix. Its catch block wraps the failure with that prefix. Every one of these constants is spelled with "NANE" where "NAME" is meant. That reads like a typo every time someone scans the catch blocks.

The same methods declare objChannel_lineup with a fresh channel_lineup and then immediately replace it with the return value of fill_channelMapCollection. The merge branches do the same with objSourceChannelLineup and CompareDeserializeData. The first allocation is thrown away. I plan to collapse each pair into a single declaration initialised from the call. The only thing that could make the throwaway object matter is a channel_lineup constructor with side effects. I still need to check that constructor, but a plain serializable data class probably has none. In fill_channelMapCollection and fill_channelmapManual, ch and chMain are nulled right before chMain gets a new channel. Nulling chMain is pointless. Nulling ch is only safe to drop if nothing in that branch reads ch before assigning it again. The comment saying tuning details go on ch suggests it is reassigned, but I will confirm the order of reads and writes in both loops before removing it. The three writeHeadendto… methods each end in an empty finally block, which does nothing and can simply go.

I am renaming the constants rather than leaving them alone or promoting them to shared class-level fields. They are method-local const declarations, so no other code can refer to them. Their string values stay identical, so the exception text callers see does not change. A shared field would change nothing visible but would widen scope for no reason. I am keeping the per-method constants and their existing values, including writeHeadendtoXml's duplicate that logs under the other method's name. Changing any of that would alter log and exception output, and that is not the goal here.

The logging helpers have the same kind of noise. Each catch block binds an exception only to copy its Message into an unused local, so I can drop both the variable name and the local. The empty catch keeps swallowing logging errors exactly as before. FileInfo is written as System.IO.FileInfo right next to unqualified File and Path calls, so I will use the short name. The debug writer's path1 can become path to match the other helpers. In ChannelInfo the constructor calls Clear on a list that is always empty at that point. Removing that call leaves the three modulation entries unchanged.

The edge cases all concern preserving behaviour. The manual-marker branching has to keep the same conditions and the same choice of writeHeadendtoXml versus the temporary writer. The wrapped exception strings must match character for character, since anyone parsing logs may depend on them. Swallowed logging failures must still be swallowed.

A test should call each entry point with a failing input and assert that the thrown message still begins with the same "WriteChannelXML::…()::" prefix and the same trailing text. It should check that the XML written with and without the marker matches a known-good output. Another case should verify that a fresh ChannelInfo still lists 64QAM, 256QAM and 8VSB in that order. A further test should confirm that a logging call against a locked or read-only file still returns quietly.